The equipment move list is broken: filtering by equipment, department or keyword uses columns that move records do not have, and the list shows no source or destination department names. The repair, scrap and move lists also page unreliably. Reports are sorted by equipment rather than by their own IDs, so several reports on one machine come back in no fixed order across pages, and the last page returns extra rows from the page before it. New moves also need to report their own ID reliably. Users should get every report exactly once, newest first.

The three paged list methods all use the same nested TOP pattern. The inner query takes the first pageNo*pageSize approved rows in descending order, and the outer query takes the top pageSize of those in ascending order. For repairs and scraps both levels sort by EquipID. That key is not unique, because a machine can have several repair or scrap reports, so Access is free to order ties however it likes and a report can appear on two pages or on none. The fix is to sort by each table's own key, RepairID for repairs and ScrapID for scraps. That gives the "newest first" behaviour people expect, and each row ends up in exactly one place.

The last page has a second problem. With five approved scraps and a page size of 2, page 3's inner TOP 6 returns only the five rows that exist. The outer TOP 2 in ascending order then picks the two lowest IDs, so the second row repeats the first row of page 2. The outer TOP must shrink to whatever is left after the earlier pages. That means the total has to be known before the page query is built. In the scrap method the count currently runs after the page query, so I am moving it first and taking the outer size from rowCount minus startRow. Repairs and moves need the same ordering.

EquipMoveGetList is wrong in a more basic way. It filters on EquipID, DeptID, EquipPart, Symptom, Repairman and CauseOfFailure, and joins EquipInfo, but a move record has SourceDeptID, DestDeptID and MoveTitle. The equipment lives on the move's detail lines in EquipMoveDetail. So the equipment filter becomes a subquery on EquipMoveDetail, the department filter matches either end of the move, and the key searches MoveTitle. The select joins SysDeptInfo twice to return SourceDeptName and DestDeptName. The scrap keyword search has the same kind of mismatch: it should look at ScrapTitle, Remark, ProcessingMan and CauseOfFailure. I also need to check whether CreateKeyParams still supplies the right number of parameters for the move search, which now has only one placeholder.

EquipMoveAdd returns GetNewID, which is Max(MoveID) read on a fresh connection. A concurrent insert could make that return someone else's ID. I will run the insert and read the identity on the same connection instead. I still need to confirm that OleDbHelper has, or gets, an overload that takes a connection and a GetIdentity helper.

The existing test seeded EquipScrap with a Symptom column and EquipMove with EquipID and Symptom. That matched the broken queries rather than the schema, so the seeding moves to Remark for scraps and to SourceDeptID, DestDeptID and MoveTitle for moves, and the move keyword becomes "返修". The round-trip move test also gains a filtered call by equipment, destination department and the key "车床". It expects exactly one row with DestDeptName "二车间" and a rowCount of 1.

The tests should pin down three things. First, the last-page trimming: page 2 of size 3 for repairs holds only "设备1", and page 3 of size 2 for scraps and moves holds only ID 1. Second, ID ordering within a single machine: after adding two more repairs and two scraps to the lowest EquipID, paging by equipment with size 1 must return IDs 7, 6 and 1 in turn. That check fails while ordering is still by EquipID. Third, the existing count and keyword assertions should keep holding under the new columns.